In the player's seek bar drawing code, the local that holds the time the fill and thumb are drawn at is called `hot`. That name suggests hover or highlight state, which makes it easy to confuse with the seek bar's hover handling nearby. It should have a name that says what it is, so the drawing logic reads clearly. Behaviour must not change.

The seek bar painting picks one time value. It is `_seekAt` (falling back to `_player.Time`) while `_pressed == "seek"`, and otherwise `_player.Time`. The accent fill is drawn from `x0` to `X()` of that value, and when `seek` is true the white thumb ellipse is centred there too. The value is named `hot`. That reads like "hovered or active" and sits right next to the `seek` flag, which really does track `_hover` and `_pressed`. A reader could easily think the two are related. The value is actually the position the playhead is drawn at, whether that is the live time or the drag target. So I am renaming it `playhead`.

This is a pure rename inside one method. The ternary, the fallback to `_player.Time`, and the two use sites all stay as they are. The trailing comment about dragging showing where playback will go still applies, so I keep it and re-indent its second line so it stays aligned with the longer declaration. The buffer bar still uses `_player.Time` directly, which is right, because the cache is relative to the real position. Nothing outside this method should refer to the local. No test needs to change; a rendering check would pass before and after.